The booking dialog has no way to print an appointment card for the bookings it handles. Staff must leave the dialog and print from elsewhere. They want to print straight from the booking, as the scheduler already does. The card should carry the same heading and text that report printing uses for their country and business, and should follow the user's choice between the small appointment card and the full recall card.

The booking form has no print routine today. The scheduler already prints rptMiniAppmtCard, so I'll follow its pattern. I'll write a private method that takes a list of booking IDs and fetches their data with GetBookingsForRecallCard. It then builds either rptMiniAppmtCard or rptRecallCard, depending on PrintUI.PrintMiniAppmtCard(), and sends the result to PrintUI.PrintReport. Heading and text come from GetReportTexts. A Danish Opus install (MinorType Opus, Country dk) reads type 100 for the active business's BLID. Every other install reads type 101, passing BLID only when UseCompanySpecificReportTexts is set and 0 otherwise. I'll keep this rule inline rather than add a shared helper, since the scheduler's own copy may differ in detail and would need a look first.

Edge cases: when rptTekster has no rows, the heading and text stay empty strings. DBNull values go through Functions.NotDBNullString. The print call needs a PrintType, so the enum needs a Print value mapped to the AppmtCard profile, next to ReminderCard. The method still has to be wired to whatever control triggers it. A test should check the branch choice (which text type and business ID are requested for Danish Opus, for company-specific texts and for the default), check that an empty text table still prints, and check that the mini-card setting selects the right report.